The exam launcher does almost nothing today. It quits at startup as though another copy were running. It writes no logs, ignores its launch arguments and shows no login window. It never loads the student's session or paper, and it ignores the exam plan's login-time and password options and its USB and forbidden-program options. A student therefore cannot sit an exam or a practice question with it. The launcher should allow one running copy and record errors and operations in its logs. It should sign the student in and check the plan's login rules. It should prepare the student's folder, confirm the start, and run the plan's safety monitoring.

Most of the launcher's steps are empty bodies or fixed results. `ShouldExitEarly` always returns true, so startup stops at once. `ShowLogin`, `VerifyExamLogin`, `ConfirmStartExam`, `CheckEnvironment` and `CheckRemoteEnvironment` all return true without doing any work. `PrepareExam` sets both of its out flags to true and loads nothing. `WriteTLLog`, `WriteLog`, `ParseLaunchArguments`, `SetConsoleCodePage`, `StartMonitoring`, `StopMonitoring`, `PrepareExamEnvironment` and the unhandled-exception handler are all empty. The one step that does run is the taskbar restore, and it calls user32 without any guard. The flow around these steps is wired up, but nothing real happens inside them.

I'll start with the plumbing. `ShouldExitEarly` becomes a single-instance check: if more than one process has the current process's name, it shows a message and returns true. `WriteTLLog` creates the log directory and appends a timestamped line. `WriteLog` routes to `LogDirectory`. The unhandled-exception handler logs the exception's message and stack trace, or `ExceptionObject.ToString()` when the object is not an Exception. `ParseLaunchArguments` clears `LaunchParameters` and drops anything up to and including a "://" prefix. It trims a trailing '/', splits on '&' and '?', and keeps only pairs whose '=' is past position zero, so empty keys are skipped. Values are URL-unescaped. I'm wrapping the taskbar calls in a try/catch that logs to error.log, because user32 exists only on Windows, and a failure there should be logged like the other startup steps rather than kill the launcher.

The exam path relies on the new service class, `ExamSession2`, which holds `Current` and the plan's option structs. The launcher needs two fields of its own: the logged-in student and the question list. `ShowLogin` loops on the login dialog. It looks up the student by number, stores the typed password in `SessionToken` for later checks, and shows any lookup error before the dialog appears again. `PrepareExam` loads the session. An empty ID or State 2 means no exam is assigned or it is already submitted, so it refuses. State 1 marks a second login. On a first login it sets State, the exam time and time left, the client IP, name and version, clears the answer fields, saves with `UpdateSession`, and takes the start time as now. An empty paper string is refused with a message.

`VerifyExamLogin` enforces the plan's login options in a fixed order and shows one message for the first rule that fails. The rules are the login time window, the start password on a first login, the invigilator's password on a second login, and the session password. `ConfirmStartExam` skips confirmation in practice mode and loads the single question into the window. In exam mode it asks whether to continue or to start, showing the plan's notice and exam time.

For the environment, `CheckRemoteEnvironment` reads ECConfige.XML beside the exe into `ConnectionSettings`. It also resets `IsLocalMode` and `SqliteConfig`, and that reset matters because the service decides local versus server by whether `SqliteConfig.connString` is empty. `CheckEnvironment` then switches to local mode if a *.ExamBefore package sits beside the exe, using the first one it finds. `PrepareExamEnvironment` writes each question's exam and input files into the student folder without overwriting existing ones, so a second login keeps the student's work. It enables monitoring if the plan closes USB or software. `StartMonitoring` builds the process XML from the '|'-separated `CloseSoftList`, escaping each name. It runs `CheckSafe` on a background thread and logs any failure from it. `StopMonitoring` sets `StopThread` to end that thread.

Tests should check that argument parsing handles a protocol prefix, a '?' separator, escaped values and keys with no name. They should check that `VerifyExamLogin` reports the first failing rule, and that `PrepareExam` refuses a submitted session. They should check that `LoadPracticeQuestion` returns false for an unknown question, and that existing files in the student folder are left untouched.